The serial port selection dialog cannot show or choose a mock port, and it does not reflect a "no port" configuration when it opens. Users testing without hardware need to pick a simulated port for the device. That simulated port should match the device's type (GPS or magnetometer). The dialog should also correctly show when no port is configured.

Right now the dialog's initialization sets the radio buttons only for USB and WiFi (FreeWheelRadioButton) from Model.SelectedPortType. When the config holds a mock port type or None, no matching radio button gets checked. On save, anything other than USB or WiFi falls through to SerialPortType.None, so a mock port choice is lost. The XAML probably already has, or needs, MockPortRadioButton and NullPortRadioButton, and I still need to confirm they exist. On load, I'll check MockPortRadioButton when the type is either MockMagPort or MockGPSPort, and check NullPortRadioButton for None.

On save, there is only one mock option in the UI, so I'll map it using Model.DeviceDescriptor.DeviceType. DeviceType.Gps gives MockGPSPort, and every other device type gives MockMagPort. That mapping assumes all non-GPS devices are magnetometers. Tests should check two things: the load-then-save round trip keeps each mock type for the matching device, and a None config opens with the null button checked.